In the file picker dialog, double-clicking an entry in the file list closes the dialog straight away as if OK had been pressed. That makes it easy to confirm a choice by accident. The dialog should close with a selection only when the user explicitly presses OK.

Right now `InitializeComponent` wires `listBoxFiles.DoubleClick` to `ListBoxFiles_DoubleClick`. Whenever `listBoxFiles.SelectedItem` is not null, that handler sets `DialogResult = DialogResult.OK`, which closes the form. That is the only path besides `buttonOK` that ends the dialog with OK, so it is the one to drop. I could keep the handler and make it only select the item. But a double-click already selects, so the handler would do nothing useful. The simplest fix is to delete the method and its wiring together, so the designer code never points at a missing method.

Once the handler is gone, `EventArgs` is probably the only reason this file has `using System;`. The designer code spells out `System.EventHandler` and `System.Drawing` in full, so I'll drop the using and check that the file still compiles. I also need to confirm that `buttonOK` still ends the dialog with OK on its own, whether through its `DialogResult` property or a click handler. A test should check two things: double-clicking an item leaves the dialog open with the item selected, and pressing OK still returns that selection.